The total map UI controller uses vague, reused local names. `_x` and `_z` mean absolute focus positions in the centre-grid calculation, but sign multipliers in the minimap button handler. The lambda parameter in the occupied-plot check is just `tmp`, and the per-iteration copies captured by the button listeners are `temp1` and `temp2`. Someone reading these methods has to work out each name's meaning from context, which makes the rounding and quadrant code harder to trust. I want each variable's name to say what it holds. Behaviour must stay exactly the same.

The centre-grid calculation takes the absolute values of `position_x` and `position_z` and stores them in `_x` and `_z`. It then uses them to decide whether each coordinate rounds toward or away from zero on the 199 grid. Further down, a method that opens the minimap for a selected cell declares its own `_x` and `_z`, set to 1 or -1 from `current_quadrant`. It multiplies them by `index_x * 20` and `index_z * 20` to build the world coordinates passed to `MinimapSetting`. The two pairs have the same names but unrelated meanings, and that is the main reason these sections are hard to read.

My plan is a pure rename. In the centre calculation `_x`/`_z` become `abs_x`/`abs_z`, and in the button handler they become `sign_x`/`sign_z`. Each name then matches what the variables hold: absolute values from `Math.Abs` in one place, and what the nearby comment calls "sign multipliers" in the other. In the pixel loop, the `data_list.Find` predicate parameter `tmp` becomes `data`, because it is one entry of `data_list`. In the listener setup, `temp1`/`temp2` become `quadrant`/`index`, since the outer loop walks `itemList` by quadrant and the inner loop by item within it. They are passed to `ButtonCallback` in that order.

I considered restructuring the rounding ternary into a helper while I'm here. I'm keeping this change to names only so it is trivially reviewable and carries no risk of changing results. The rounding expression stays character-for-character the same apart from the identifiers. The `current_coordinate_txt` formatting and the `center_x *= 199` scaling are untouched.

The part that needs care is capture semantics in the listener loop. The copies exist so that each lambda captures its own values rather than the shared loop variables. That only holds if they stay declared inside the inner loop body, and the rename keeps them there.

The other risk is name collisions. C# rejects a local or lambda parameter that clashes with a local in an enclosing scope, so I still need to confirm that `index` and `quadrant` don't clash with anything in the method containing the listener loop. The pixel loop uses an `index` for `pixels[index]`, and I'm not certain whether that is the same method. I also need to check that `data` doesn't collide with a local in the pixel-loop method. A field with the same name would only be shadowed, which compiles, but it would still be confusing, so I'll look for one. The compiler catches real clashes, so a clean build is the first check.

Since nothing observable should change, a test should pin current behaviour. For several focus positions, including remainders on either side of the halfway point (99 and 100, since 199 is odd and no remainder ties exactly), negative positions, and multiples of 199, `center_x`/`center_z` should match what they were before. For each quadrant and a few cell indices, the coordinates sent to `MinimapSetting` should keep the same signs and magnitudes. Clicking different items should call `ButtonCallback` with that item's own quadrant and index, not the last loop values. Occupied plot pixels should still be painted black.